The T8200 tier does not yet accept the current MPT network's display tables that the trunked pages add rows to: non-applicable channels, acquisition authorisation, preferred NDD, conventional channels, presets, SDM and 5-digit lookup. It also does not accept the network NAT and NAT address lists. Those pages and lists need to work against this tier.

This switch in Tiers.T8200 returns true for a fixed group of dsdbm_items_main values, such as DSDBM_CM_SERVER_GROUP, DSDBM_SUB_AUD and T8200_PERIPHMONITORING. DSDBM_MPTHUNTPARMS and other values fall into later cases with their own handling. The MPT display items (DSDBM_MPT_NON_APPLICABLE_CHANS_DISPLAY through DSDBM_MPT_5_DIGIT_LOOKUP_DISPLAY) and DSDBM_NETWORK_NAT and DSDBM_NETWORK_NAT_ADDRESS are not in the true group. So this check probably rejects them, and the trunked pages cannot add rows to the current network or edit the NAT lists.

The code already groups tier-handled items in this one fall-through block. I'd rather list the nine items there, with a short comment saying why, than special-case them in each page or add a parallel check. DSDBM_MPTHUNTPARMS stays in its own branch, and I need to make sure none of the new items is already matched by a later case. The pages that use these items probably need matching changes elsewhere. A test should check that each of the nine items returns true and that DSDBM_MPTHUNTPARMS behaves as before.